In RoadAnimation, the loop that shifts each road block down by `distance` calls its loop variable `click`, as if it iterated over input clicks. Anyone reading the animation code is misled about what it does. Rename the variable so it plainly says road blocks are being moved, with no change in behavior.

The loop walks `_roadBlocks` and, for each element, rewrites `transform.localPosition` so that x and z stay as they are and y drops by `distance`. The iteration variable is called `click`, which reads like an input event and not a road block. Just before the loop, the code resets `_roadBlocks[0]`'s position to `_originalPos.y` and `_originalPos.z`. With a misleading name right after that, it is easy to think the loop does something other than scroll every block. I'm renaming it to `roadBlock`, the singular of the collection, and changing its four uses in the assignment to match.

This is a pure rename. The element type, the arithmetic and the order of iteration stay exactly the same, so there are no new edge cases. The name is local to the foreach, so nothing else in the class needs to change. No new test is needed. Any existing check that each block's local y decreases by `distance` per step should still pass unchanged.